The shake detector keeps a field named `_deltaOrientation`, and its comment talks about "orientation". That field does not track device orientation. It stores the sign of the last amplitude slope, which is used to count slope changes inside the detection window. The name misleads anyone reading or tuning the shake logic. It should be renamed so it says what it holds, with no change in behaviour.

Right now `_deltaOrientation` is reset to 0 along with `_lastAmplitude` and `_amplitudeSlopeChanges`. When a detection window opens, it is seeded with `Mathf.Sign(amplitude)`. On later samples it is compared against `Mathf.Sign(amplitude - _lastAmplitude)`, and each mismatch increments `_amplitudeSlopeChanges` and stores the new sign. So the value is the current slope direction of the amplitude signal, not an orientation. The class also checks whether a gyroscope is available, so "orientation" is easy to mistake for gyroscope orientation. I'll rename it to `_amplitudeSlopeSign`, which fits next to `_amplitudeSlopeChanges`, and I'll reword the else-branch comment to talk about the slope sign.

This is a rename only. The reset, the seeding and the comparison keep exactly the same logic. One quirk stays as it is: the first value is the sign of the amplitude itself, not of a difference. The field is private, so the reset, seed, comparison and update are probably the only uses, but I'll search the project to be sure. Existing shake-detection tests, if any, should still pass as they are. A useful test would pin down that a fixed alternating amplitude sequence gives the same slope-change count before and after the rename.